When setup fails, the log shows the connection string instead of the actual error, so failures can't be diagnosed. Startup also writes the whole connection string to the log. Failures should log the exception message, and startup should name only the server and database.

There are two places that build a connection string with `builder`, store it in `connString`, log it, and call `InitializeDB()`. Each has a catch block that logs `connString` again. So a successful start dumps the full connection string into the log, and a failed one repeats that string or an empty value while the exception is thrown away. According to the comment, a failure stops everything after it, including the worker threads. That makes the missing error text the real problem. I'm leaving `connString` itself untouched, since the connection still needs it.

On the success path, I'll log `oDBConfig.DataSource` and `oDBConfig.InitialCataLog` instead. Those two identify the target, and `oDBConfig` is probably what fed the builder, so it is populated at that point. In both catch blocks I'll log `ex.Message`. That avoids touching `oDBConfig` there, which matters if the failure happened while loading it. Both sites need the same edit. A test should force a setup failure and check that the log contains the exception message. A second check should confirm that a normal start logs the server and database but not the full connection string.